The token tests assert metadata with bare integers: the algorithm, mode and type are checked as 1s and 0s, and the max transaction count as 10. A reader cannot tell what those numbers mean, and a test fails to track the library if its constants ever change. The assertions should compare against the library's own named metadata constants, so each expectation states its intent, such as "PIN mode" or "signing token", and stays tied to the real definitions.

The test checks `Length`, `Interval`, `Algorithm`, `Mode` and `Type` against a tuple of literals, `tokens[1]`'s mode and type against zeros, and `MaxTxCount` against 10. The Java-side `com.rsa.securidlib.models.TokenMetadata` class defines named constants for these values: `TIME_BASED_HMAC_SHA1`, `MODE_PIN`, `MODE_PLAIN`, `TYPE_SIGNING`, `TYPE_OTP` and `MAX_TX_COUNT`. Using them makes the assertions self-describing. The file already imports `Com.Rsa.Securidlib.Models`, which probably exposes a binding type with the same simple name. So I add an alias, `TokenMetadata = com.rsa.securidlib.models.TokenMetadata`, to pick the Java-side class explicitly and avoid an ambiguous name. I'm doing the same cleanup in the SlidingMenu tests, where `JavaSlidingMenu` constants replace literals for mode and slide style.

I keep the literals that are not library constants: the length 6, interval 60, `TxCount` 0, `LastTxTime` 0L, and `tokens[1].MaxTxCount` of 0. The 0 for `tokens[1]` is a different case from the default maximum, so it shouldn't become `MAX_TX_COUNT`. The constants need to be integers that compare equal to the tuple elements' types; if they are wider or narrower, `Assert.Equal`'s generic tuple inference could mismatch, so the build will confirm that. Behaviour does not change. The test still checks the same values, and now it names them.